The XML helper class that writes and reads fonts, points, sizes, rectangles, images and data-source lists works correctly, but its local names are misleading. Almost every builder method calls its new element `fontEle`, even when it holds a point, size, rectangle or image. Other names are `b`, `dive`, `values0`, `Type` and `pointX`, the last used for a generic attribute. There are also throwaway temporaries and an element created and never used in the point reader. I want the class cleaned up so it reads honestly, with the XML it produces and the values it returns left exactly as they are.

The class builds and reads XML fragments through static helpers. Several of its element names are the same as the font writer's. `AddSize2Xml`, `AddSize5Xml`, `AddImage2Xml` and the "Vertice" branch of the point writer each call their element `fontEle`. `AddAttribute` names a generic attribute `pointX`. `AddDataSourceList2Xml` names its attribute `Type`, which reads like a type name. `AddData2Xml` tracks "no Data child yet" in a flag called `b`. The string-to-dictionary parser uses `dive`, `values0` and `values` for the dictionary, the '|'-separated pairs and the key/value split. A reader has to re-derive what each variable holds, and that is the only problem here. Nothing is functionally wrong.

My approach is to rename, not restructure. Each element variable gets named after what it holds: `pointEle`, `sizeEle`, `rectEle`, `imageEle`. The attribute in `AddAttribute` and in the data-source loop becomes `attribute`. The flag becomes `dataMissing`. In the parser I use `dictionary`, `pairs` and `keyValue`. I am deliberately not replacing the manual "Data" loop with a `SelectSingleNode` lookup, and not folding the repeated create/append pattern into a helper, though the code invites both. Either would change behaviour in small ways, for example how an existing namespace or case is matched, and the goal is output identical byte for byte.

Some temporaries can simply go. `exeValue` and `sqlValue` in the two read helpers are assigned and returned on the next line, so I return the expression directly. The same applies to `strBase64` in `AddImage2Xml` and to the per-segment dictionary in the list parser. `font.Name.ToString()` is a redundant call on a string, so `font.Name` alone gives the same value. The point reader creates an element with `CreateElement` that it never appends or uses, and I delete it. Creating an unattached node has no effect on the document, so removing it cannot change the result.

The edge cases I must not disturb are the ones the comments already describe. A missing element still makes `node` null and throws on `InnerText`. A missing attribute still throws on `.Value`. An empty list segment still yields a null entry. Splitting on '=' still takes only the first two parts, and a pair with no '=' or a repeated key still throws. Evaluation order is unchanged wherever I inline a temporary. `AddData2Xml` keeps iterating every child with no early break, so its result stays the same as today.

Because every changed name is a local, no callers need touching. Public method names such as `AddSize5Xml` and the constants `PointX`, `PointY`, `PointOrder`, `SizeHeight` and `SizeWidth` stay put, even though `AddSize5Xml` is also oddly named. Renaming a public method is a separate, breaking decision. The Chinese comments in the parser stay as they are.

Tests should check that the output stays the same. Round-trip a point, size, rectangle, font and image through the add and read pairs and compare the serialized XML. Confirm that `AddData2Xml` called twice leaves exactly one Data child. Check that `AddDataSourceList2Xml` emits one attribute per dictionary key. Parse "a=1|b=2" into the expected dictionary, and confirm that a trailing ';' in the list form still produces a null entry.